Confirmation prompts that warn about destructive or risky actions look the same as ordinary questions. Examples are saving a device configuration in a format older versions may not read, deleting or resetting a profile, changing an MTU, and saving before a forced exit. Users can easily click through them. These yes/no prompts should be shown as warnings so their weight is visible at a glance.

Today the view model asks `_messaging.AskForAYesNoDecision` with only a message and a title when a device configuration created with an older version of Time Tagger Lab is about to be saved in the current format. The dialog therefore probably uses the default, neutral presentation, even though the save may break compatibility. I am adding `NotificationSeverity.Warning` as a third argument here and at the other risky confirmations: profile deletion, profile reset, the MTU change, and the shutdown and breaking-changes prompts in `MainViewModel`. I pass it per call rather than making warning the default, because plenty of yes/no questions are benign and should stay neutral.

While I am in this file, I am also switching the exception reporting from the `e.ShouldNotBeHere()` extension form to `Checker.ShouldNotBeHere(e)`. I am dropping the `System.Reactive.Disposables.Fluent` and `LandingPage.ActivationCard` usings as well. The build needs to be checked to confirm nothing else here still depends on them. A test should pin down that the older-format save prompt requests a warning, and that declining it still returns false without saving.